Armor-bursting rounds damage pawns far beyond the intended blast, anywhere along the shot's direction, instead of only those near the impact point. Separately, horizontal weapon kick grows far too fast and slams into its lateral limit almost immediately. Both break weapon balance. The blast should stay local and the sideways kick should build up gradually.

For the ArmorBursting case, Physics.SphereCastAll is called with only an origin, radius and direction. Without a max distance the sweep runs effectively without limit, so every collider along the shot line past hitInfo.point gets collected and each pawn in hitInfoDic takes damage. The fix is to pass armorburstingradius as the max distance so the sweep only travels about one blast radius past the impact. I prefer this to swapping in an overlap query because the existing per-pawn deduplication works on RaycastHit and stays untouched. A test should place a pawn well down the direction line and confirm it is not hit, while one near the impact still takes damage once.

In the lateral kick code, each step adds modifierValue multiplied by the camera fieldOfView, a large number, so angle.y overshoots and clamps to lateral_max times fieldOfView at once. I add modifierValue unscaled for both directions and keep the clamps unchanged. Whether modifierValue is already in suitable units probably needs a look, and a test should check that several shots climb gradually before reaching the clamp.